The project fails to compile because the eight-argument Gestiona_Error in Procesos is marked Overloads while the other Gestiona_Error overload it calls is probably not. VB rejects that mix, so the build breaks. Error handling should compile and behave as before.

Procesos has two Gestiona_Error overloads. The eight-argument one records the failing row with GuardaError(aRow, aIdError, aDescripError) and then hands off to the five-argument form. Only the eight-argument one carries the Overloads modifier. VB requires that if one overload with a given name in a class uses Overloads, all of them do, so the compiler flags the inconsistency. I could add Overloads to the five-argument version instead. But Overloads only matters when hiding or overloading a base-class member, and Procesos probably gets no Gestiona_Error from a base class. Dropping the modifier is the smaller and more accurate fix, and it does not touch the other overload, which may sit in another part of the partial class.

Behaviour should not change. The call inside still resolves to the five-argument overload by argument count, so it does not recurse. The Try around it stays as it is. I still need to check that no other Gestiona_Error declaration anywhere in the partial class uses Overloads. To verify, the project should build cleanly, and calling the eight-argument overload should still save the error row and then run the normal error handling.